The nested loops in CharacterBlink that resolve blendshape indices use the throwaway names `i` and `j`. These read like integer counters, which makes the lookup and the warning message harder to follow. Rename them to say what they hold, with no change in behaviour.

Today the method walks each BodyBlendshapeKeyValuePair in blendshapeCollections.blendshapesData, then each BlendshapeKeys entry inside it. It asks the renderer's sharedMesh for the index of the key's name and stores it when the result is not -1. Otherwise it logs a warning naming the key and the renderer. The outer variable is `i` and the inner one is `j`, so `i.Renderer` and `j.key` look like index arithmetic when they are really a renderer/keys pair and a single key entry. I'm renaming them to `collection` and `key`. The inner one then reads `key.key`, which is a little redundant. It's still clearer than `j.key`, and the field name belongs to BlendshapeKeys, which I'm not touching.

This is a pure rename within the loop scope. The foreach bodies, the -1 check, the existing comment about unassigned renderers throwing and names not found keeping their earlier index, and the warning wording all stay as they are. Only the interpolated identifiers in the warning change. No other code refers to these locals. Nothing new needs testing beyond confirming that the project compiles and that indices still resolve as before.